The command-number enum has been renamed so that each member carries the message name plus a _C (client-sent) or _S (server-sent) suffix. The old names no longer exist, so the series login window's gift request has to use the new name for the pick-common-gift command to keep building and working.

SeriesLogin builds a PickCommonGiftClientCmd, sets gift_id to TodayGiftItem.m_iId, and sends it through GameNetwork.Instance.SendCmd using ProtoCmd.CmdNumber.CMD_PICK_COMMON_GIFT_CLIENT. After the enum renaming, that member is now PickCommonGiftClientCmd_C: the message type name with _C added, since the client sends it. I could add aliases under the old names, but that would leave two naming schemes in use. Every other caller is being moved to the new names, including VIPCardManager, which sends the same command. So here I only swap the identifier. The gift_id assignment stays the same, and so does the fire-and-forget behaviour the comment describes.

The important thing to check is that the renamed member has the same numeric value as the old one. If it does not, the server gets a different command id. Ideally a test would send this request and confirm the id on the wire matches what the server expects for a pick-gift request. Any remaining uses of the old names in files I have not touched still need a search.